Some of the XML template save methods catch every serialization exception and carry on. A failed save can leave a truncated file while the caller believes it succeeded. Callers should see the failure, just as they already do with the load methods.

Each of these save methods wraps the serialization in a try block. Its catch (Exception e) only calls e.ToString(), which discards the result, and then returns normally. Any XmlSerializer error, or any IO error, disappears. The comment inside the first catch admits this. LoadFromXml's comment already sets the load methods apart because they rethrow. The fix is to add a bare throw in each of those catch blocks. A bare throw keeps the original exception type and stack trace. Rethrowing e would reset the trace, and wrapping would change the type callers might catch. The existing finally blocks still run, so the stream is still closed. The method does not delete or roll back a partly written file.

I also need to update both comments so they stay accurate. The first should say failures now reach the caller and a truncated file can still remain. LoadFromXml's comment should contrast with the string save methods only. Callers of these save methods probably relied on them never throwing, so they need a look. A test should make serialization fail while saving to a file, for example with a type XmlSerializer rejects. It should then check that the original exception propagates and that the file handle is released afterwards.